VMs created from an image no longer pick up the image-processing PowerShell script. The scripts that sit beside the executable are now named with the SYDELIX prefix: the default SYDELIX-WVD-Image-Processing.v31.ps1 and the per-tenant SYDELIX-WVD-Image-Processing.<AzureAdFriendlyName>.v31.ps1. VM creation still looks for the old ITPC names. Both the customizing step and the domain-join step need to find the renamed default and tenant-specific scripts. The VM-creation entry point should also take the same deployment-tags type as the image-capture routines, so callers can pass one tags object through every path.

Today, CreateVmFromImageAsync resolves its script path in two places. The first is during customizing, held in changePath. The second is right before the join step, held in joinScriptPath. Both start from AppDomain.CurrentDomain.BaseDirectory plus @"\ITPC-WVD-Image-Processing.v31.ps1". Both then check File.Exists on a variant that puts MainWindow.DataContextBinding.AuthAzureAdFriendlyName before ".v31.ps1". If that variant exists, they switch to it and log "Using alternative script". The scripts next to the exe are now named with the SYDELIX prefix. So the tenant-specific check never matches, and the default path points at a file that probably is no longer shipped under that name.

The fix is to change the prefix from ITPC to SYDELIX in all six string literals, leaving the rest of the rule as it is. The comment before the first block says the same rule is applied again before the join step. That means both blocks have to change together. If only one is fixed, customizing would run one script and the join would use a different or missing one. I considered adding a fallback that also probes the old ITPC names. I am not doing that. It would keep two naming schemes alive and hide a stale file beside the exe. The cost is that anyone with a tenant-specific ITPC file has to rename it, and that should be written in the release notes.

The second part is the signature. The deploymentTagsClass parameter is declared as DeploymentTags. The image-capture side now takes DeploymentTagsClass: CreateAvdCustomImageFromTemplateVm moves from DeploymentTagList to it, and CreateImageFromTemplateVM gains a DeploymentTagsClass argument. So I am changing this parameter to DeploymentTagsClass. Then one tags object can flow from the UI into VM creation and into image capture with no conversion. The default stays null, so callers that leave it out are unaffected. Every call site that passes tags explicitly still needs a check that it now passes a DeploymentTagsClass. The build will flag any that don't. Inside the method I also need to check how the tags are turned into a dictionary. If that helper was written for the old type, it probably needs an overload or a small change.

Some edge cases are unchanged and I am leaving them alone. BaseDirectory normally ends with a backslash, so the built path contains a double backslash. Windows accepts that, and the old code had it too. If AuthAzureAdFriendlyName is empty, the probe looks for "SYDELIX-WVD-Image-Processing..v31.ps1". That file won't exist, so the default is used, as before. A friendly name with characters that are not allowed in file names would probably make File.Exists return false rather than throw, so the default script is used then as well.

The new names also have to match what is actually deployed. The build output or installer should copy SYDELIX-WVD-Image-Processing.v31.ps1 beside the exe. Any other code that refers to the ITPC script name, such as the image-capture path that receives a scriptPath, probably needs the same rename. I will search the project for "ITPC-WVD-Image-Processing" so no reference is left behind.

For tests, the path resolution is the thing to pin down. First, with only the default SYDELIX file present, both the customizing step and the join step should pick the default. Second, with a SYDELIX file named for the current friendly name present, both steps should pick that file and log the alternative-script message. Third, with only an old ITPC tenant file present, neither step should pick it. Beyond that, a compile-level check is enough: callers must pass a DeploymentTagsClass, and passing null must still work.